While a form's OnCreateDo runs, the display object is temporarily active so that components created in it wake up. During that window, Visible reports true even though the form isn't really shown. Setting Visible = false inside OnCreateDo also acts on the display object and the form's state mid-creation. Inside OnCreateDo, the form should count as not yet visible, and hiding there should simply mean "stay hidden after creation," without disturbing a pending appear request.

Right now the creation path activates m_oShow, resets m_bShownInCreate, and calls OnCreateDo. Afterwards it deactivates m_oShow unless m_bShownInCreate was set, then handles m_bWaitAppear. The Visible getter only checks that m_oShow exists and activeSelf is true. Because the object is active during OnCreateDo, any code in there, or anything it calls, that asks Visible gets true. The setter with false then runs the normal hide path mid-creation. That path probably triggers state-change handling, and it does so against an object that is about to be deactivated anyway. The real intent of a hide inside OnCreateDo is only to cancel an earlier show request made in the same call.

I'll add a flag that marks that OnCreateDo is running. Visible returns false while it is set. Setting false while it is set just clears m_bShownInCreate and returns. It leaves m_bWaitAppear alone, so a form that was asked to appear before loading still appears afterwards. Checking activeSelf alone can't tell creation apart from a real show, so the state has to be tracked explicitly. The flag is cleared in a finally block so an exception in OnCreateDo can't leave the form stuck reporting invisible. A test should cover: Visible is false inside OnCreateDo; showing and then hiding inside OnCreateDo ends hidden; and a pending appear still fires after such a hide.